The wrapper classes return a six-element self-description, but each one names its three flag arrays differently: isSettableProp/flags/hasParams here, canRead/canWrite/atts, ReadOnly/Hidden/Description and others elsewhere. Many of these names misstate what the arrays hold. Give every class the same consistent, accurate naming so the positional arrays are easier to read and keep aligned.

This getter builds property, public-method and private-method name lists, then returns them with three bool arrays. The first has one entry per FixedProps name. The second has one per FixedMethods name and is true only for Abort. The third is empty. They are called isSettableProp, flags and hasParams. Those names clash with sibling classes and fit badly: hasParams is an empty array in the event slot, not anything about parameters. The reader goes by position, so names never affect behaviour. Renaming to PropFlags, MethodFlags and EventFlags makes each slot name the list it pairs with. I keep the values and array order unchanged rather than restructure them into a typed object, since the interpreter probably expects this exact 6-element dynamic array.

The same rename goes into every other zObjects wrapper, along with the doc comment that still says canRead/canWrite/atts. No flag value or count changes. A test should check that each class's returned vector is still byte-for-byte identical: the same lengths, values and order.